The cache path helper in the cabinet API has a name that says nothing about what it returns, so readers of the save and load code have to open it to learn it builds the per-key cache file location. Give it a descriptive name without changing behaviour or where files are stored, as part of a wider naming cleanup.

Right now a private static helper called `File_` combines the app directory, "kabinet", "kesh", the cabinet's `KeyId` and the entry name plus ".bin" into one path. Both the save path, which writes nonce, tag and ciphertext through `SafeFile.WriteBytes`, and the load path, which reads with `System.IO.File.ReadAllBytes`, call it. The name is unclear and sits awkwardly next to the real `File` type in the load call. I'm renaming it to `CachePath`, which says what comes back and fits its doc comment about entries being kept per `KeyId`. I could inline the `Path.Combine` at both sites, but then the two paths could drift apart. One helper keeps save and load pointing at the same file.

The method is private, so only its two callers in this class need updating. The path it builds stays exactly the same, so existing cache files on disk still resolve and no migration is needed. I'm doing the same kind of cleanup in the event collector, where a variable named `log` actually holds an `EventLogQuery`. A test should save an entry, check the file lands at the same per-`KeyId` location, and confirm load still returns the same bytes.